The zipline code passes the P_CL2FE_REQ_PC_ZIPLINE packet id to cnEvent.SendPacket as an unsigned value. That does not match the signed integer id the send call takes. All three zipline requests need to pass the id in the type SendPacket expects: boarding the line, the periodic update while riding, and dropping off with Space. Otherwise the zipline sync with the server breaks or the build fails.

cnZipline builds an sP_CL2FE_REQ_PC_ZIPLINE struct in three places. One is when the player boards. One is while riding, resent once Time.fixedTime - fOldTime exceeds 0.3f. The last is when Space drops the player off at the current position. Each place calls cnEvent.SendPacket with Marshal.SizeOf of the struct, the packet id cast with (uint)csDefines.P_CL2FE_REQ_PC_ZIPLINE, and the struct. The size argument is already an int. As I read it, the id parameter of SendPacket is a signed int, so the uint cast is the odd one out. Depending on whether an overload exists, that either fails to compile or routes the id through the wrong conversion. I'll confirm the exact SendPacket signature before editing.

The fix is to change the cast to (int) at all three call sites. Packet ids are small positive constants, so the value does not change. I'd rather not change SendPacket to take uint. Other callers probably pass int, and the fix belongs at the caller. The struct fields, including iSpeed as (int)(fSpeed * 100), the 0.3f throttle and the cnEvent(2, 1) event after boarding all stay as they are. I'll search for other places still casting this or other packet ids to uint. A test should check that the boarding, riding and drop-off paths each send a packet whose type equals P_CL2FE_REQ_PC_ZIPLINE and whose size equals Marshal.SizeOf of the struct.